When the scale example runs without a port, it makes a temporary folder for the socat pty pair. That folder is never removed, so every run leaves another "scale-example" directory in the temp area. The example should clean up after itself and delete that folder when it finishes, including when it stops with an error.

Right now `Run` calls `Directory.CreateTempSubdirectory("scale-example")` only when no port argument is given. It stores the path in a local `folder` that exists only inside that `if` block. The `finally` block kills `scale` and `socat` but has no way to reach the folder, so it stays behind. I'll declare `folder` next to `port`, starting as null, and assign it inside the block. Then `finally` can call `Directory.Delete(folder, true)` when it is non-null. That leaves a folder the user passed in, or a real serial port, untouched. I want the cleanup in `finally` and not after the weighing code, so it also runs when the scale calls throw.

The order matters. socat owns the `pos` and `scale` links in that folder. `Kill` does not wait, so I'll call `socat?.WaitForExit()` before the delete. That way socat has exited, and is no longer holding or recreating the links, while the directory is removed. The header comment should say the folder is removed. A check should confirm that, after a run with no arguments, no scale-example folder is left in the temp directory.